The wrapper methods in IAlgorithm, CreateParams and CreateResults, hold the native out-handle in locals named tmpOut0 and tmpOut1. These numbered names say nothing about what the value is, so the code is harder to read and review. The methods should read clearly, with local names that describe the handle they carry. Behaviour must not change at all.

Right now CreateParams allocates an IntPtr called tmpOut0 and passes it by ref to jaldalia_IAlgorithm_CreateParams. If paramsArg is null, it replaces it with a new IParams(IntPtr.Zero). It then sets the handle on paramsArg whatever ret says. CreateResults does the same with tmpOut1 and IResults. The numbered names are also used across other wrappers in the project, such as the tmpOut2–tmpOut7 locals in IDevice and IImageProcAPI. Those wrappers are being renamed alongside this one, so I am naming these locals hParams and hResults, to match the handle naming (hImageInfo, hImage) used there.

This is a rename only. I am not touching the null-replacement or the unconditional SetHandle, and the existing comments about checking the return value still hold as written. The names are local, so no caller or P/Invoke signature changes. A quick check that the project builds is enough. If I add tests, they should pin down the current behaviour. A null argument still comes back as a wrapper holding the native handle, and ret is passed through unchanged.